The event-effects listener on nav nodes holds a pointless self-reference, an alias of the effects array, and loop variables named num and array. These make a tiny method harder to read than it needs to be. Tidy it up without changing behaviour.

SM_Enter copies this into a local and calls ApplyEffects through that local, so a plain ApplyEffects() does the same thing. ApplyEffects copies effects into a local called array, keeps a counter called num, and runs a while loop. On each element it calls TriggerEffect(null) and then LogTrigger. The aliasing adds nothing, so I index effects directly with i and keep the cached length. The same cleanup is going through similar loops elsewhere, such as the button forwarding and the passive effects.

I keep the while loop and the effects.Length > 0 guard rather than switching to foreach. That keeps the change mechanical and leaves iteration order and per-element calls the same. The guard still reads effects.Length, so a null effects array behaves as before. The triggered and isRepeatable logic is untouched. A test should check that entering triggers every effect once, in order, and that a non-repeatable listener does not fire again on a second entry.